Two things go wrong around the multipage PS event and initialization. A handler that sets DoInterrupt on the forwarded multipage PS event has no effect: the command keeps running. Initialization also marks the instance ready before its command queue exists, and a restart after Stop discards commands that were still queued. Interrupts should work, and initialization should be consistent and keep pending commands.

OnGraphicsCoreManagerExecutingCommandMultipagePs builds a new LantavoExecutingCommandMultipagePsEventArgs from the core's args and raises it to subscribers. DoInterrupt is a settable property on that class, but the core only looks at its own args object. So a subscriber's request lands on a copy that nobody reads. I keep the new args for the handlers and copy DoInterrupt back onto e afterwards. Passing e straight through would also work, but it would expose the core's object to outside handlers. Copying back only the one writable field is narrower. The progress args have a DoInterrupt of the same kind, so that forwarding path probably needs the same check.

In the initialization method, _initialized is set to true before _priorityQueue is assigned. A call in that gap passes the initialized check and then meets a null queue. On top of that, every initialization builds a fresh queue, so commands still waiting after Stop are lost when the cores come back. I create the queue only if it is null and set the flag last. This probably depends on Stop leaving the queue in place, which I still need to confirm there. A test should cover two cases: a DoInterrupt handler actually ending a multipage PS command, and a command queued before a Stop and re-initialize still running afterwards.